The BSL 4 import drops or distorts data in several places.

- A broken or missing index.xml shows "Die Konvertierung wird abgebrochen", but the conversion carries on anyway.
- The first booking-circle row is skipped.
- The client number is read from the wrong file entry, and in multi-client imports it can come from an earlier client.
- The chart of accounts comes out empty when balances are not selected.
- Month-1 balances overwrite each other instead of adding up.
- Partner accounts never match.
- Asset conversion fails on converted accounts that contain a dot.
- Asset additions read the wrong amount column.

Each of these should produce correct, complete output.

The index.xml problem is the plainest one. When `DatenfelderErmitteln` hits an exception, it shows a message that says the conversion is aborted. Then `DatenEinlesen` keeps going with half-filled field maps. I want a per-run flag on the instance. It is reset at the start of `DatenfelderErmitteln`, set in that catch, and checked right after the call so the method returns. Throwing instead would mean handling the exception again further up. The flag keeps the single message box the user already sees. Next to it, the empty catch around the client master data should at least tell the user what went wrong, as an informational box.

The booking-circle scan reads the *_bb.asc file with `Skip(1)` for the header, but then loops from index 1. That silently drops the first data row. It happens in both the single-client path and the multi-client path, so both loops start at 0.

The client number loop looks for the first URL containing ".ASC", yet splits `files[0]`. It should split `files[k]`. In the multi-client import, `files` is never cleared per `kontenplan.asc` folder, so a client can inherit entries from the one before it. I reset it at the top of each iteration. I should still check that the index.xml parsing appends to this list rather than replacing it.

Ordering and filtering in the chart of accounts need a fix too. `Kontenplan` reads `Dict_Verdichtung`, but `Verdichtungskonten` runs after it. `Kontenplan` therefore only sees entries left over from an earlier run. I move `Verdichtungskonten` ahead of `Kontenplan`, and it still stays before `Buchungen`, which needs `dictSkipkonten`.

Inside `Verdichtungskonten`, a group with a long account but no nonzero column 23 or 24 calls `Convert.ToInt64` on an empty string. The catch then ends the whole scan. An empty check prevents that, so such groups are just skipped. `Kontenplan` also keeps only accounts in `Dict_Einzelne_Konten`, which is not rebuilt when `Chk_Saldenlisten` is off. The filter should apply only when balances are selected.

Partner accounts: `Dict_Gesellschafterkonten` holds old chart-3 numbers as plain decimal strings. `Buchungen` compares them against the converted `KONTO` and `GEGENKONTO`, so nothing matches. Comparing against `AltKonto` and `AltGegenkonto` fixes this. In the balances, the month-1 debit and credit are assigned while month 12 is summed. Multiple month-1 rows for one account then keep only the last one, so `Soll01` and `Haben01` should accumulate. The opening-balance assignments stay as they are.

In the asset passes, `Konverter_Konto_Kontenplan` can return a string with a dot. `Convert.ToInt64` on it throws before the existing split on '.' ever runs. I split the returned string first, at every call site. The existing split then becomes a harmless no-op, and I leave it. The addition movement amount should come from column 8 rather than column 7. I should confirm that against a real export, since column 13 for depreciation is unchanged.

Tests should cover these cases:
- A malformed index.xml produces no output.
- A one-row *_bb.asc yields one circle.
- The client number comes from a file list whose first entry lacks ".ASC".
- Two clients in a multi-client import get distinct numbers.
- Chart rows appear with balances deselected.
- A compression group without a counter account does not stop later groups.
- Two month-1 postings sum.
- A chart-3 posting on account 800 gets `UKONTO_KONTO`.
- An asset account that converts to a dotted value no longer throws.